In the onboard and regular document name lookups, picking a document type crashes instead of reporting the choice back. The action given when the lookup is created never reaches the selection handler. Selecting an item should call that action with the chosen item.

Right now the constructor of OnboardDocumentNameLookupControlViewModel hands selectionAction to the BaseLookupViewModel constructor. But OnSelectedItemChanged calls _selectionAction(SelectedItem), and nothing in this class ever assigns _selectionAction. The existing comment says so: the field is never assigned here, so it must be set before any selection or this throws. The base constructor probably keeps the callback somewhere else, or ignores it, so the field this override reads is never set. DocumentNameLookupControlViewModel has the same flaw.

The narrowest fix is to call the base constructor with only navigationContext and set _selectionAction from the constructor argument. That way the field the override reads is the one that gets filled, and I don't depend on how the base stores callbacks. I will fix both lookups the same way and drop the stale comments. A test should build each lookup with an action, change SelectedItem, and check that the action gets that item and that the base handler still runs afterwards.